Pressing the sync button on the database connection page can crash the app or leave it unusable. If anything fails during sync (the server is unreachable, a query throws, a file can't be read), the exception escapes and the sync button stays disabled for good. Sync also creates local files for every table on the server, including other users' tables, and a NULL update date on a server row can break the comparison. I want sync to report failures to the user and always re-enable the button. It should only work with the current user's tables, and rows without a date should be tolerated.

Right now OnSyncClicked disables btnSunc and then runs a chain of awaited steps. It clears the log, calls SyncTableFilesAsync, enumerates the *.SQLite files, fetches serverData via GetServerData, and loops SyncFile over each file. None of this is guarded. Because it is an async void handler, an exception from any step goes straight to the synchronization context and probably takes the app down. Even if it doesn't, the line that sets btnSunc.IsEnabled back to true is never reached.

I'll wrap the whole body after the disable in a try/catch. The catch shows a DisplayAlert with the exception message, and re-enabling stays after the block so it runs either way. I considered a finally, but the catch swallows everything, so code after the try/catch already runs on every path. The alert matters because the log area alone may have been cleared or only partly filled when the failure happened.

In SyncTableFilesAsync, every table name the server returns goes into tableNames. The file name is built with Replace on the "login_" prefix. That means a table belonging to another user keeps its full name and still gets a fresh local copy of base.SQLite. Those files are then picked up by Directory.GetFiles and synced. I'll keep only names that start with Loginvalue plus an underscore, using an ordinal comparison, which should match how AddBD lists the user's tables. Whether it really does is worth confirming there.

Once the filter guarantees the prefix, the file name should be derived with Substring of the prefix length instead of Replace. Replace would also strip the prefix wherever else it happened to appear inside the name. Substring removes exactly the leading occurrence.

In the server-reading code, DateU comes from Convert.ToDateTime(rdr["DateU"]). The comment claims a NULL yields DateTime.MinValue. That is true for a null reference, but a data reader returns DBNull, and Convert.ToDateTime on DBNull throws. I'll check for DBNull explicitly and use MinValue, so the documented behaviour becomes real: such rows lose to any local copy. I'll adjust the comment so it no longer credits Convert with that result. Other places that read DateU, like the local SQLite side or the per-row dictionary, still need a look. The dictionary already maps DBNull to null, which is fine.

Some edge cases. An empty login would make the prefix just "_", which is probably harmless but odd. No matching tables now means no new files, so if the folder holds no other *.SQLite files the loop never runs, fileCount stays 0, and no division happens. A test should pin several things. A thrown GetServerData shows the alert and leaves the button enabled. Only the current user's tables produce files, named without the prefix. A server row with NULL DateU syncs without throwing and never overwrites a local row.